The UI tests for the server and client are flaky, and they hide real leaks. A test that opens the blocked clients' list returns while the menu handler is still running inside the list's modal loop, so whatever the next step sends to the UI thread runs inside that loop. A test can also check the whiteboard's strokes before the receiver has added them. Dialogs and the tray icon are left to finalizers, which can act after the program has ended. A failed test can leave windows open and block the shared UI thread. The tests need to be reliable, and they should confirm that these objects are disposed.

Right now ViewBlockedClients posts a click on the tray menu item and hands back the BlockedClientsForm, and a separate Server.Close posts Close and waits until the dialog is no longer Visible. Becoming invisible does not mean the menu handler has returned. The click handler is still in ShowDialog, so whatever the test sends to the UI thread next runs inside that modal loop. I'll make ViewBlockedClients take an Action<BlockedClientsForm>. It runs the check in a try, posts Close in the finally, and calls Ui.Returns on the handle from the posted click, which waits for the handler to return. That way a failed assertion still closes the list and lets the handler finish. Inside the check, the list view may not be filled yet, so I'll use Ui.Wait on the first item and read it through Ui.Do on the UI thread.

The whiteboard test has the same kind of race. The window becomes visible before the receiver adds the points, so the test should wait until GetStrokes has three points and then compare that array. The accept prompt needs the same care. Waiting for !Visible is too early, because the receiver disposes the prompt only after its modal loop ends and then acts on the answer. Waiting for IsDisposed is the correct signal.

Leaks are the other half of this. The server form never disposes notifyIcon, and a finalizer would remove it after the X connection has closed, so Dispose should call notifyIcon.Dispose(). The first test subscribes to the icon's Disposed event and asserts it fired once Ended is set. On the client, the connect dialog, the welcome form and a declined disclaimer are never disposed. For the disclaimer, Application.Exit() becomes dispose, Close(), return. The existing tests then assert IsDisposed on the dialog and on the welcome form.

The harness needs hardening as well. Ui.Start sets the ended handle even when Main throws, so a crash looks like a clean exit. It should set the handle only on a normal return and swallow the exception, so the shared thread keeps going. Server.Dispose should close any other visible forms one by one, each once the previous one is disposed, before closing the main form. Ui.Click should wait until a MouseMove shows the pointer is actually over the control before it clicks, because a freshly shown window may not be mapped yet. The nudge alternates by one pixel so repeated moves still produce events.